The browser tests for the web HTML editor cover typing, bold and posting source, but most toolbar buttons have no coverage: new line, copyright sign, DIV and marquee wrapping, image insertion, cut and paste, save as, and preview in browser. A regression in any of these would go unnoticed. I want Selenium tests that press each of these buttons and check the frame's HTML, the downloaded file, or the preview window. The existing test that selects everything before pressing bold should keep working once selecting a particular element becomes possible.

Today the site helper can only select the whole frame. SelectAll runs execCommand('selectAll') on the editor iframe's document. That is enough for the bold test, but the new tests need to act on one element. The DIV and marquee buttons should wrap only the bold "world" in the default "<p>Hello, <b>world</b>!</p>". The paste check needs the paragraph's contents selected so the pasted text replaces them. So I will replace SelectAll with Select(selector). It takes a CSS selector, builds a Range with selectNodeContents on the first element that querySelector finds in the frame, and puts that range in place of the current selection. The bold test then calls Select("body"), which selects the same content as before. I prefer one selector-based helper to keeping selectAll alongside a second method. The selector goes straight into a single-quoted JS string, so callers must avoid quotes. That is fine for test-only input like "b" and "p".

Several tests look for output and do not compare it exactly. New line and copyright only add text at the caret after typing, so Contains "Line<br>" and "C\u00a9" is enough. This avoids depending on where the typed text lands relative to the default paragraph. For DIV and marquee I can assert the whole HTML exactly, since wrapping the selection inside the b element gives a known result.

The image button prompts for an address. I will answer "pic.gif" and expect an img with that src. Then I press it again, answer with an empty string, and check that there is still exactly one img. An empty answer must not insert a broken image. Regex.Matches with Assert.Single covers that, which is why the regex import is already useful here.

Cut and paste need clipboard access in headless Chrome. I will grant clipboardReadWrite and clipboardSanitizedWrite through ExecuteCdpCommand before opening the page. That needs System.Collections.Generic for the dictionary. After cut, "world" must be gone. I then select the p element and paste. Paste may resolve asynchronously, so I wait until the frame HTML equals "<p>world</p>" rather than asserting at once. I should check that site.WaitFor and Downloaded exist in the helper with these signatures, and add them if they do not. Save as should produce a file named document.html whose contents include the body with the default paragraph.

Preview opens a new window. I remember the editor handle and switch to the last window handle, which needs System.Linq. I read the body's innerHTML, then close that window and switch back before asserting. That way a failure doesn't leave the browser on the wrong window for later tests. The expected preview is exactly the default paragraph markup.